Choosing where to save an order file through the dialog still leaves a stray empty file in the temp folder each time. The saved order file also lacks the comma-joined list of ids built while writing it. Only the chosen file should appear on disk, and it should carry that id list.

Today GetOrderFile calls Path.GetTempFileName before it checks savefile. That call creates an empty file on disk. When savefile is true the dialog supplies the real path, so the temp file is never used and is left behind. I could delete it after the dialog closes, but it is simpler not to make it at all. I will only ask for a temp name when savefile is false, and start from string.Empty otherwise. One edge case: if the dialog is cancelled, filename probably stays empty. How callers treat an empty path still needs a look.

In the writing step, item is built with string.Join(",", idlist) and then never used. Only srl.Save(job.ResultFileOrder) reaches the file. I will append item to job.ResultFileOrder after Save, not before, because Save probably overwrites the file. Tests should check two things: no new temp file appears when savefile is true, and the result file ends with the comma-joined ids.